In the code that puts a confirmed phone back into the selected person's list, the lambda parameter for each Telefone is called `end`. That name reads like a leftover from address handling ("endereço") and confuses readers. It should have a name that says it is a phone, with no change in behaviour.

In this branch the lookup runs `FindIndex` over `PessoaSelecionada.Telefones`. It compares each element by reference with `GradeTelefones.SelectedItem` cast to `Telefone`. The matching slot is then overwritten with `contexto.TelefoneSelecionado`. The logic is fine, but the predicate's parameter is named `end`, which suggests an address rather than a phone. That name was probably copied from a similar block for addresses and never changed. I only rename the parameter to `tel`, a short form of Telefone, so the lambda reads naturally next to the `Telefone` type.

The comparison stays the same, the cast stays the same, and so does the index assignment. The reference-equality matching is untouched, and so is the case where `FindIndex` might return -1. Since this is a local lambda parameter, nothing else in the file or project needs updating. No new test is needed beyond checking that editing a phone still replaces the right entry.